Every scene-building area in the Scenes class keeps its own copy of the same helpers: one to add a shared controller only once, one to make a named child object, and one to make a text child. Some copies differ slightly in how they look things up. These helpers should live in one place so every area behaves the same way.

This file has a generic Shared<T> that calls Get<T>, which is GetComponentInChildren with inactive objects included. If that finds nothing, it calls Add. The file also has a private Child helper. The store, online and account areas each duplicate that logic under their own names (StoreEnsure, OnlineController, an inline GetComponentsInChildren check, StoreChild, OnlineChild, StoreText, OnlineText). I am moving a non-generic Shared(root, type) and the Child and TextChild helpers into the common part of the partial class. Since Child will live there, this file has to drop its copy, or the partial class would define it twice.

I am keeping Shared<T> for its callers. It will cast the result of the non-generic version instead of running its own lookup. That way there is only one lookup path: GetComponentsInChildren with inactive objects included, taking the first hit or else adding the component. A test should build each scene twice and check that each shared controller exists exactly once, including when the existing one sits on an inactive child.